The shared enums have been renamed. TypeDevice now uses STRENGTH and CARDIO, and SystemSettingEnum now holds IMAGE_PATH and MACHINE_ICON_DIR. This view model still uses the old names, so it no longer builds. It needs updating to load machine lists and the machine icon directory with the current names.

In its try block, this view model loads the strength and cardio machines with Entire_GetMachinesOfType(TypeDevice.Strength / Cardio). It then builds _machineIconDir from the EQUIP_ICON_LOCATION_PATH and EQUIP_ICON_LOCATION_NAME settings, joined with a backslash. Those enum members are out of step with the renamed enums the sibling view models now use. They probably no longer exist, which would break the build. The fix is a name mapping. Strength becomes STRENGTH, Cardio becomes CARDIO, and the two icon settings become IMAGE_PATH and MACHINE_ICON_DIR. Another view model also builds its machine icon folder from IMAGE_PATH plus MACHINE_ICON_DIR, so using the same pair keeps the two consistent.

I'm keeping the control flow as it is. The catch still logs the error and leaves the directory empty, but a machine list that was assigned before the throw is not left null, whatever the comment says. Only the enum references change. Two things still need a look: whether IMAGE_PATH and MACHINE_ICON_DIR map to the same stored settings as before, and whether other users of the old names remain. A test should check that the icon directory resolves to IMAGE_PATH\MACHINE_ICON_DIR and that both machine lists load by type.